The Timer class is harder to read than it needs to be. It accesses `enabled` through a `base.` prefix that adds nothing. It casts `min * 60` to float before subtracting it from `modeDuration`, which C# would widen anyway. It passes a named `state:` argument to `SetActiveRecursively`. Its freeze handler takes a parameter called `boolean`, which says nothing about what the flag means. I want this cleaned up so the class reads naturally, with exactly the same behaviour in Survival, Endless and timed modes.

The Timer component sets `base.enabled = false` in two places: in survival mode, and when `modeDuration` is zero. Timer derives directly from MonoBehaviour and declares no `enabled` of its own, so the `base.` prefix does nothing. Writing plain `enabled` is clearer and points to the same property. The seconds calculation, `modeDuration - (float)(min * 60)`, appears twice. `modeDuration` is a float, so the int product is widened anyway, and dropping the explicit cast gives the same value. I also want to drop the named `state:` argument on `SetActiveRecursively` in StartCountDown and StartCountUp, since it is the method's only parameter.

The freeze callback `OnFreeze(object boolean)` names its parameter after its type rather than its meaning. Renaming it `isFrozen` makes the branch read plainly: stop the timer when frozen, otherwise resume. The handler still takes `object`, probably because of the event dispatcher that registers it. I am only changing the parameter name, and a parameter name does not affect how the method is invoked, so registration is unaffected. The method name and signature stay the same.

I considered going further, for example swapping the deprecated `SetActiveRecursively` for `SetActive` or replacing the string-based `InvokeRepeating`. Both could change activation or scheduling behaviour, so I am leaving them out of this pass. A quick check should confirm three things: the timer stays hidden and disabled in Survival, Endless still counts up, and a timed level shows the same starting minutes and seconds on the HUD as before.